The two kitchen-repository queries that search kitchen-linked records accept an optional filter written against kitchens, but apply it directly to those records, not to the kitchens they belong to. Filtering by kitchen properties therefore does not work as intended. Callers should be able to pass a kitchen condition and get back only records whose kitchen matches it.

In both query methods, baseQuery is built over records that carry a KitchenId and an IngredientsText, and is narrowed by kitchenIds and searchQuery. When queryFilter is not null, it goes straight into baseQuery.Where. The filter is written over Kitchen, though, because that is the set I want to run it against. So its conditions are pointed at the wrong entity. Depending on how baseQuery is typed, that either does not compile or filters on the wrong thing. The fix is to apply queryFilter to _context.Set<Kitchen>() and keep only the records whose KitchenId matches the Id of a kitchen in that filtered set.

I prefer the correlated Any subquery to loading the matching kitchen ids into memory and reusing the Contains pattern used for kitchenIds. The subquery stays a single translated query, and its size does not grow with the number of matching kitchens. Both methods need the identical change. Where it is placed keeps the kitchenIds and searchQuery conditions combining with it as AND, the same as before. A test should seed kitchens that match and do not match the filter and assert that only records of matching kitchens come back. It should also check that a null filter leaves results unchanged and that the filter composes with kitchenIds and searchQuery.